When a discounted quote is recovered in the new billing screen and the quote has no credit account, the cashier should be asked to swipe the customer's exclusive or expert loyalty card so the discounts can be approved. Today that request never appears, so quote discounts go through without any card approval. Recovering such a quote should show the card message again while still loading the quote's products into the detail grid. Add a regression test for this. The existing quote tests should also keep passing when several test quotes exist at the same time.

In the form that recovers a quote, the loyalty-card check runs only when `Recuperar_cotizacion.Descuento > 0` and `Recuperar_cotizacion.CuentaCredito == null`. `CuentaCredito` is probably a wrapper object that is always set, even for a quote with no credit account. If so, the null test never succeeds, and the whole branch is skipped: the `habilitar_descuentos_sin_tarjeta_lealtad` check, the card request, and the fallback to the default store customer. The value that is actually empty for a quote without credit is probably the inner `CuentaCredito.CuentaCredito`, so the condition should test that.

I am not replacing the check with a flag or another lookup. The comment above it already says what should happen: a discount with no credit account needs card approval, unless the branch allows discounts without a card. Only the condition is wrong. One point needs a look. If the outer object really can be null on some path, the new member access would throw there. I should confirm that the quote-loading code always fills it before I rely on it.

For the regression test, the quote-recovery steps are already written inline in the first call-center test. These steps open the options menu with "recuperarcotizacion" inside `FacturacionNuevoTest.SinTarjeta`, check `chkNumeroDoc`, type the number into `txtNumeroDoc`, and press F4 and then F9. I will move them into a helper that takes the quote number, so both tests search the same way.

The quote fixture names every customer 'Luis Call'. The first test checks its re-quote by selecting quotes with that customer name and a number other than CT801. Once a second quote exists with the same name, that query would also pick it up, and the aggregated string would break. Naming each fixture customer 'Cliente ' followed by its number keeps the quotes apart, and that test's query changes to look for 'Cliente CT801'. The `EnPantalla("Luis Call", …)` argument stays as it is, since it probably identifies the screen's user and not the customer.

The new test creates CT806 from the same fixture. It sets a header discount of 60 and a line discount of 20, and it empties `nota_adicional` so the call-center note window probably does not open and get in the way. After recovery, the test checks that exactly one message was recorded and that its text before the first '|' is "Esta cotizacion tiene descuentos.Para aprobarlos, favor pasar la tarjeta exclusivo o experto del cliente." It also checks that the detail grid, ignoring the add row, holds "ACE-003 3", so the products still load after the card prompt.

The test relies on branch '01' not allowing discounts without a loyalty card. Otherwise the code would load the default customer and show no card message, so I should confirm that setting in the test database. It also assumes the fixture's customer code has no credit account, which is the case the bug affects. It does not cover what happens once a card is actually swiped; that is left for a later test.